Decimal values in config.json are only read correctly when the machine runs with a comma-decimal culture such as fr-FR. On a machine whose culture uses a point, such as en-US, the snow settings (gradient length, height threshold, darkness) and the camera near and far planes get the wrong values or fail to parse. The config should give the same numbers whatever the current culture. The tests should check this under both a comma culture and a point culture.

Right now the snow getters in Config.Terrain and the NearPlane/FarPlane properties in Config.Camera take the JSON string, replace "." with "," and then call float.TryParse or float.Parse with the current culture. Under fr-FR that works. Under en-US "0.5" becomes "0,5", and the comma is then read as a group separator. So the value probably comes out as 5, or parsing fails, and the snow getters log an error and return null. The bug is the hard-coded comma. The existing tests hide it because they only run in fr-FR.

My fix replaces "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the string always matches the parser's culture. Parsing with CultureInfo.InvariantCulture would be cleaner. But the code's pattern is replace-then-parse with the current culture, and changing only the separator keeps the fix small and consistent across the five call sites. One case to keep in mind: a culture whose group separator is "." would still be odd, but the string after the replace no longer contains a point.

In the tests, the snow theory now loops over fr-FR and en-US. It sets Thread.CurrentThread.CurrentCulture for each and checks that all three getters return the expected value, including the null cases. The camera test switches to en-US and checks NearPlane 0.5 and FarPlane 8000.5. The class already implements IDisposable, so I need to confirm the culture is restored there so other tests are not affected. The other file also has small null guards for flux_urls and the IsDemo registry value, but those are separate fixes.